The test helper that clicks a main-menu item by its caption fails when the rendered anchor carries extra attributes after the postback href, such as a class or title. It asserts "menu item …" even though the item is on the page. Tests should find such items regardless of trailing attributes.

The Menu helper searches page.Html for the escaped __doPostBack call whose target ends in mMainMenu, followed by a numeric and underscore index path. Right now the closing quote of the href must be followed immediately by the closing bracket of the tag, then an optional div, then the caption. If asp:Menu renders the href with any further attribute after it, like a class, title or style, the match fails. Assert.True then reports the item as missing.

I want to allow any characters other than a closing bracket between that quote and the tag's closing bracket. Doing so keeps the match inside the same tag, so it cannot run on into the caption of a neighbouring item. I prefer this to loosening the pattern around the caption, since the target and index groups still come out unchanged. A test should pin down both markups: an item whose anchor has trailing attributes, and a plain one, and that each still posts back with the right target and index.